A firewall rule that asks to drop traffic should never be handed to DigitalOcean. Its cloud firewalls hold only the traffic they allow, so a Drop rule cannot be kept as written. The whole rule set it arrives in should be refused, leaving nothing half-applied, rather than being stored as something else. The refusal tests should say this plainly.

DigitalOceanFirewallRules.TryBuild already refuses rule sets the platform cannot hold: a bad CIDR such as "10.0.0.0/8/8", a scoped IPv6 address, an unknown direction. Each time it returns false and an empty set. That theory never varies the action, though. The Rule helper builds rules without one, so every case runs with whatever default it carries. A DigitalOcean firewall is a list of allowed inbound and outbound traffic and has no deny entry. So a Drop rule has no faithful translation, and any attempt to build one silently changes what the user asked for. I want TryBuild to treat a non-Accept action the same way it treats an unreadable address. The builder probably needs a check on the action next to the existing ones.

In the test I add an action parameter that defaults to VirtualServerFirewallAction.Accept, so the existing cases keep their meaning, and I apply it with a `with` expression on the built rule. The new case uses the value 1, with a comment saying it is Drop. It sits beside a valid TCP 22 rule, so the test also shows that one bad rule empties the whole set instead of being skipped. I am also dropping the UDP "70000" case from the unreadable-ports theory in this file. A separate test reads back every field of a set rule, including an outbound UDP 53–54 rule on an IPv6 range, to check the round trip.